The watermark view model exposes generic, misleading property names: `Max` for the number of files the progress bar counts, and `IsButtonEnabled` for whether saving is currently allowed. Other view models are being renamed to say what these values mean. This one should follow, so bindings read clearly and the screens stay consistent.

Today this view model sets `Max` from `tuple.Item1.Count` in the constructor, because the progress bar takes one step per input path. It flips `IsButtonEnabled` to false on the UI thread when a run starts, alongside "Running..." and hiding the artist and metadata fields. Neither name says what it means. The sibling view models are being renamed to `TotalCount` and to action-specific flags such as `CanConvert`, `CanApply` and `CanResize`, so I rename these to `TotalCount` and `CanSave`. Both are generated observable properties, so the generated `Max` and `IsButtonEnabled` setters and change notifications disappear with the old fields. Every use has to move over, including any place that turns the button back on after a run.

Unlike the siblings, I keep `progressVisibility` as it is here. It also has a separate `isWorking` flag, and merging or renaming those needs its own thought. The matching view's bindings still need a look and must use the new names, because a stale binding fails silently rather than at compile time. A test should check that `TotalCount` equals the number of input paths after construction. It should also check that `CanSave` is false while a run is in progress.